When a library account has no collections yet, listing collections in the local presenter fails instead of giving an empty list. An account without collections is a normal starting state. The collection list should come back empty, and then show new collections once they are created.

The collection lister iterates over whatever `LibrarySession.GetAllCollection(TxManager.Instance.AccountId)` returns. For an account with no collections the library gives null, so the foreach throws. I'll fall back to an empty list at that call and add a comment explaining that null means "no collections". That is simpler than null-checking around the loop, and the try block and the caching through `FindOrCreatePresenterItem` stay as they are. It probably isn't worth changing the library's contract from here.

The existing test `CollectionListShowsTheLibrarysCollectionsAndANewOne` creates "Derby" before building the presenter data, so it never reaches the empty case. I'll list the collections first and assert the result is empty, then create "Derby" and expect it to appear. That also checks that the lister doesn't keep a stale result. The test setup should set `TxManager.Instance.AccountId` to 0 explicitly, to match the account used in `CreateNewSynchronizedCollection(0, ...)`, rather than relying on whatever value another test left behind.